Clearing a roster's record also resets its team ID, so GetTeam returns null until SetTeamData runs again. After that, asking for a starting batter in a non-NL league crashes on a null team. Clearing records should keep the team link, and batter lookup should not throw when no team is found.

Right now ClearRecord sets m_teamUID to 0 before clearing each starting batter's record. Because of that, GetTeam returns null until SetTeamData runs again. GetStartingBatter calls GetTeam and, for non-NL leagues, goes straight to comparing the card's GetDefensePosition against Team.m_BatterPosition[idx]. That comparison dereferences Team, so it throws when Team is null. Clearing a record only needs to wipe stats. It shouldn't detach the roster from its team, so I'll keep m_teamUID and update the comment to say GetTeam still finds the team.

Team can still be null for other reasons, so GetStartingBatter needs its own guard. The check there only logs "not match position", so it's diagnostic. When Team is null I'll skip the check and return m_StartingBatterList[idx] unchanged rather than throw. I'm leaving the NL branch alone. Tests should cover two things: after ClearRecord, GetTeam still returns the same team, and a non-NL GetStartingBatter with no resolvable team returns the listed card without an exception.